The factory service that forwards data-model requests to hosting agents leaks HTTP connections. Each call that asks an agent for nodes, prepared view data, a serialized value or a result set reads the JSON reply and never releases the response. Under sustained load the per-host connection limit fills up and later requests stall or time out. One export path also leaves its reader open after writing a download file. The service should release every agent response and reader once it is read. The view-data query string should be encoded without depending on System.Web.

Every agent round trip in this service follows the same pattern. It builds a URL, creates a WebRequest, and passes req.GetResponse().GetResponseStream() inline into a StreamReader and a JsonTextReader for JsonSerializer.Deserialize. Nothing holds a reference to the WebResponse, so nothing disposes it. The connection goes back to the pool only when the finalizer runs. With the default per-host connection limit, a few leaked responses are enough to make later GetResponse calls block until they time out. The same pattern appears in the DMNode list fetch, PrepareViewData, the string value read after serializing the request body, and the BaseDataResult fetch.

The smallest fix that keeps each method's shape is to capture the response in a using block and deserialize inside it into a variable declared just before. Disposing the WebResponse closes its stream, so I do not also need to wrap the StreamReader and JsonTextReader. The serializer reads the whole document before the block ends, so nothing is read after disposal. I considered pulling this into a shared helper. I prefer to keep the change local and mechanical so each call site stays easy to review. In the download export, the reader sr is used only to feed File.WriteAllText and then stays open. Closing it right after the write releases whatever it wraps before the method returns the download path.

Separately, viewData is encoded with HttpUtility.UrlEncode, which pulls in System.Web. WebUtility.UrlEncode produces equivalent output for a query value, though it uses uppercase hex escapes and may differ on a few characters. The agent decodes the value, so that should not matter. Other files probably need a look for the same HttpUtility usage and the assembly reference.

Tests should cover repeated calls, more than the connection limit, against a stub agent, and confirm that none of them hangs. They should also check that the deserialized results are unchanged and that a viewData containing spaces, ampersands and equals signs arrives at the agent intact.